Two problems with lab results and submission points. First, on the email results screen, sending can stay unavailable, or go out without the PDF, when the recipient addresses load after the report is already set. This is most likely when the user ticks and unticks "send to representative" before the representatives have loaded. The addresses should arrive with the report attached under the file name and sending enabled. Second, pressing save on a submission's points to consider a second time, for example after a failed upload, should post each ticked point only once and never duplicate entries.

Both symptoms depend on order of events, so I want tests that force that order. For the email screen, I build the view model and set `LabId`. I toggle `SendToRep` on and off while no representatives exist, then set `PDFReport` and `Filename`, and only then trigger the private `GetEmailAddress`, the way the screen does when the addresses come back. The stubbed `api/email/GetEmailAddresses` answer has an empty CC list. The outcome I expect is a non-null `ResultsEmail` whose `Attachments` holds the report under "Results 120.pdf", with `IsSendEnabled` true.

My guess is that the cause is a mix of two things. Copying the representatives into CC and back probably touches a list that is still null. And the attachment is probably added only when the report is set while an email object already exists. Then an email created later starts without the report, and the send-enabled state is never recomputed. I still need to check `EmailResultsViewModel` to confirm which of these it is. I would rather fix it so that building the email from the addresses also attaches whatever report and file name are already present, and toggling reps with nothing loaded is a no-op. Holding back the report until addresses arrive would just move the ordering problem somewhere else. I call the method through reflection because it is non-public, and I suppress finalisation as the neighbouring tests do.

For the points to consider, saving probably appends the ticked generic and client points onto the existing `SubmissionPoints` collection before posting. That would mean a second save, sent before the first reply replaces the collection, carries "Drench" and "Graze" twice. The fix I have in mind is to build the outgoing list fresh on every save, from the current submission points plus the ticked ones, rather than changing the bound collection in place. It should probably also skip points already present by text. An alternative is to disable `SaveCommand` while an upload is running. But a retry after a failure is legitimate, and that block would not fix the in-place mutation, so I prefer making each request independent.

One edge case is the echo stub for `updatePointsToConsider`: it returns the request body, so each reply replaces `SubmissionPoints`. I count property-change notifications for "SubmissionPoints" and wait for two, so both requests have been answered before I look at them. Then every recorded request must list exactly "Kept", "Drench", "Graze" in that order. This pins the no-duplication rule and the order: existing points first, then generic, then client.

Both tests rely on `UiThread.Start` and `PumpUntil` to drive the dispatcher. The email test needs `System.Reflection` for the binding flags, and the points test relies on the `api.RequestsTo` helper that the country tests also use. Whatever I change in the two view models must keep the existing email and points tests in this class passing, so I will run the whole class afterwards.